The gate's silent and visible reconnect states each carry their own copy of the watch connection's timing and retry loop, so the two sets can drift apart. The gate states should share that logic and differ only in which server they reconnect to.

Right now this silent reconnect state calls RpcNet.Instance.ReConnect with ServerType.WatchServer and the WatchServer ip, port and serverID in two places. One call is the first attempt in OnStateBegin. The other is the retry in OnUpdate when the gap timer elapses and the limit has not been passed. The gate versions repeat the whole timer loop only to change that call. I will route both calls through a single protected virtual method that keeps the current watch-server call, so a subclass overrides only the target. I prefer this to passing the endpoint into the constructor because the gate endpoint comes from HttpServer.hCurServer. That value is read on each attempt, can change, and can be null.

I need to check that the constructor signature takes the parent and the stateID in the order the gate subclass passes them. The escalation path and the timing constants now come from the watch state. I should confirm they are what the gate flow wants. The gate silent state used 2 and 2 and called SwitchToReconnect. The visible watch reconnect state also needs the same overridable hook. A test should pin down three things. The watch state still hits the watch server at begin and on each retry. The gate subclass hits the current gate server instead. When hCurServer is null, it logs and does not throw, and escalation still happens.